The Flash front end gets its XML feed from Flash_Page_Init. Today the feed carries the site settings plus the news, company-introduction, picture and video sections. It has no navigation menu and no rotating banner content, so the animation cannot build its menu or its slideshow from what the administrator has configured. The feed should also expose the navigation entries, in the administrator's order, and the rotation items, ordered by ID. Each of these must honour the same Type filter and single-ID filter that the other sections already follow.

Right now Flash_Page_Init writes a root element carrying site-wide attributes such as the music, video, copyright and domain. It then calls Items once for each content section, keyed by sType. Items builds an ADODB.Command from the SQL it is given. It adds " where ID=?" with a typed parameter when sID is greater than 0, always appends " order by Sequence,ID", and walks the recordset, writing item elements. The navigation table SytaVex_FlashNav and the rotation table SytaVex_Rotation never reach the feed, which is the gap the Flash client runs into.

I can't just call Items for the two new sections. Items writes the generic item shape: title, image, url and the remaining columns as element text. Navigation needs a different set of attributes: parent, name, url, an openMode derived from FlashMould (where "Link" means "_blank"), a deepLink that falls back from NavOtherName to NavName, a typeID taken from SortID, and bgURL from NavImage. Rotation needs the type, and then either text or url depending on whether FlashType is "Image". Rotation is also ordered by ID alone, since it probably has no Sequence column. That needs a check against the schema before I rely on it. Either way, the hardcoded "order by Sequence,ID" in Items would not work for rotation.

So I'll pull the query part out of Items into a small function, Rows(sqlText, orderBy). It keeps the parameterised ID filter exactly as it is and takes the ordering from its caller. Items will call it with "Sequence,ID", so the existing sections behave as before. The navigation and rotation blocks will call it directly and then write their own elements. This is better than copying the Command setup into two more places. It also keeps the single-ID filter uniform, instead of some sections building SQL by concatenation.

There are some edge cases. When sID is set and sType is empty, every section gets filtered to that ID. That matches how the existing sections already behave, so I'm not changing it. Navigation and rotation will simply return whichever row carries that ID in their own tables. Empty tables still produce an empty navigation or rotation element, which is consistent with the other sections. The "& """ concatenations protect against Null column values before they are written as attributes. The variables FlashMould, typeID, openMode, deepLink, bgURL, tempFlash, tempFlashText and tempFlashUrl aren't declared locally here. I need to confirm they exist as class-level fields alongside rs and tempID, or declare them.

Nothing else in the page should need to change. The header comment for Flash_Page_Init should be updated to list navigation and rotation, and to note that rotation is ordered by ID. The Flash client that reads the feed has to know the element names navigation and rotation and their attribute names. That probably lives elsewhere and is worth a look.

For testing, I'd request the page with no Type and check that navigation and rotation appear before news. Navigation should be ordered by Sequence then ID, and rotation by ID. Type=nav and Type=rotation should each return only their own section. An ID parameter should narrow each section to that row. A FlashMould of "Link" should give openMode "_blank", and anything else "_self". An empty NavOtherName should fall back to NavName. Image rotation rows should put FlashText into url and leave text empty, and non-image rows should do the reverse. The news and other sections should produce the same output as before the refactor.